The client cannot be trusted with large server messages. A message body over roughly 64 KB seems to be treated as a bad frame rather than read in full, so legitimate large replies get lost. Long bodies should be read whole and handled normally.

The receive test currently feeds the client a frame whose header claims 70000 bytes with no body, then a zero-length frame, then bad JSON, and then a real act 4 message. It expects the client to skip the junk and still reach Alert_Singin. That pins down a size cutoff as correct behaviour, which is the problem itself. The receive loop probably caps or mis-sizes its buffer, so a body that large is dropped or read short. I'll let the reader accept a full long body, probably by reading until the declared length has arrived.

In the test, I'll keep the empty frame and the bad-JSON frame, then pad the act 4 message with 70000 'x' characters. The test then shows that a long body is parsed and acted on and that the connection survives. With no fake lengths left, Peer.Frame loses its length override and always writes the real UTF-8 byte count. I'll rename the test to match.